Some mission places sit too far back in the scene. These are the campfire clearing and its arrow, the hilltop in world 1, and the shade in world 2. At z of 11 to 12 they are behind other props, so the camera can't see them clearly and players can't tell where to walk. This is part of a wider layout pass that moves launchers, props and the ghost paths. The mission places should be clearly visible from the camera, with nothing in front of them.

Today the mission areas are built through Area at points deep in the scene. In world 1 that is the campfire clearing at (-8, 0, 11) with its IndicatorHandler arrow three units above it, plus the hilltop for AnimationInPositionMissionHandler at (7, 0, 12). In world 2 the shade is at (7, 0, 12). The wider layout pass pushes the ghost splines back to z 19 and 23. It also moves launchers and props around, so the back of the scene is where the tall things and the walker ghosts live. Anything placed there can end up hidden behind them.

Rather than shifting things around the places, I'll move the places themselves into the front row. Each keeps its x and moves to z of 1: the clearing to (-8, 0, 1), the arrow to (-8, 3, 1), and the hilltop and shade to (7, 0, 1). The arrow has to move with the clearing, or it would float over empty ground. I'll add a comment saying the front row is chosen because nothing stands between the camera and the places' centres.

The mission indices, the sounds and the world-2 MissionMovementHandler stay untouched. Things to check: the area colliders at z 1 must not overlap a launcher or prop trigger. The nearest ones probably sit around z 5 to 7, apart from the relocated crow/vulture at (-13, 0, 2). The player also needs to be able to reach z 1 and stay inside bounds there. A test should build each world and assert that nothing lies between the camera and each mission area's centre.